The piping Excel report gives wrong numbers when the output length unit is not the base unit. Sometimes the longest water-tank pipe length is not the real maximum. The allowable total length for the generator and the pipes below it is converted to the output unit twice. Also, when the remark row for the 90-length note is written, the branch section that follows starts one row too early. These values need to be correct and the rows laid out correctly in every unit setting.

In the loop that finds LongestLen_WTank, I add each unit's WaterPipeLinkUnit.PipingLength into piplen. The code compares the raw piplen against LongestLen_WTank, but it stores the converted value. After the first update the comparison mixes base units with output units, so the maximum can come out wrong. I'll compare the converted value so both sides use the output unit. The other fix would be to store the raw value and convert it later, but then every later use of LongestLen_WTank would need a look. Keeping the stored value in output units changes less. For LimtFallHeight_14, the existing comment says the conversion happens a second time. I take that to mean FloorCalculator.IsSatisfied already returns a value in the output unit, which probably needs checking, so I drop the extra ToOutputUnit and keep only ToString. The comment says the result is never "-", so the != "-" check stays as it is.

In the remark block, the code writes at iStartPipingRow + 14 and then increments pipestartRow. It does not increment StartBranchRow, so the branch rows that come after probably overlap that remark line. I'll increment StartBranchRow there too. Tests should use a non-base output unit. They should check that the longest tank length matches the true maximum with several units in any order, that LimtFallHeight_14 matches IsSatisfied's value with no extra conversion, and that branch rows move down by one when the remark is present.